When a sign-for-transfer batch is refused because one scanned collect box was never confirmed as received, boxes scanned before it in the same batch can still get sign records. A refusal should leave no sign records for any box in the batch.

The existing test scans only the collect box CC, triggers the auto-create and expects the refusal message naming CC as not yet confirmed. It then checks that an abnormal record with DocumentType 2 and OperationType 2 exists for CC, and that no TransferSignRecords exist for the warehouse. With a single box the second check cannot show whether creation is all-or-nothing. I suspect the create path handles boxes one by one and writes sign records as it goes, so a box scanned before CC is probably signed before CC's check fails. The fix probably belongs in the create handler: validate every scanned box before writing anything, or wrap the writes so the refusal rolls them back.

For the test, I scan CA first and then CC, keeping the same refusal message and the same abnormal-record assertion for CC. The zero count of TransferSignRecords for the warehouse now also covers CA, which is what pins down the atomicity. CC's abnormal record must still survive the refusal, so any rollback cannot undo it. I update the comment to say nothing of CA may remain.